In the overlap check that compares the current strip's left and right segments against another shape's vertical edges, the two local segments built from `shapePoints` are named `tmpActRightSegment` and `tmpActLeftSegment`. The names suggest they belong to the current ("act") strip, alongside the real `actRightSegment` and `actLeftSegment`. That makes the intersection and tolerance code hard to read and easy to get wrong. Rename the two segments so it is clear they come from the other shape. Behaviour must stay exactly the same.

The method takes `shapePoints` and builds two vertical segments at X = 0.0. One spans the Y values of points 0 and 1. The other spans points 2 and `lastIndex`, which is 3 when there are at least four points and 2 otherwise. If point 0 is farther from `referenceX` than point 2, the two are swapped through `tmpSegment`. The right one is then intersected with `actRightSegment`, and the left one, in the else branch, with `actLeftSegment`. When an intersection returns more than one point, the distances from `nextRightSegment` or `nextLeftSegment` endpoints to that segment lower the tolerances at indices 2 and 3 for the right side, or 0 and 1 for the left.

The problem is only naming. `tmpActRightSegment` sits right next to `actRightSegment` in the first intersection call. It reads as a temporary copy of the current segment, when it is really built from the other shape's points. A reader could easily think both arguments describe the same strip, or pass the wrong one when editing. Since the values come from `shapePoints`, `shapeRightSegment` and `shapeLeftSegment` say what they are. They also line up with the `act`/`next` prefixes already in use.

I'm renaming rather than pulling the segment building into a helper or reshaping the swap. A rename cannot change behaviour, and that is the point here. `tmpSegment` stays as it is, because it really is a temporary in the swap. The new names must not collide with any other local or field in scope; the compiler will flag a clash with another local but not one with a field, and the method is probably worth a quick look. Every use has to move together: the two declarations, the three-line swap, both intersection calls, and the four `Distance.PointToLineSegment` calls. If one is missed, the build breaks, so nothing can quietly keep the old meaning. The variables are local, so no other file needs to change.

No new test is strictly needed, since there is no logic change, but existing tests of this overlap routine should pass unchanged. If coverage is thin, a test should pin down the current results for three cases. First, a shape whose point 0 is nearer `referenceX`, so there is no swap. Second, one where point 0 is farther, so the swap happens. Third, a three-point shape where `lastIndex` is 2. Each should check the `overlaps` flag and which tolerance indices get lowered.